Many of the generated vSphere API classes, including VcenterVmConsoleTicketsApi, carry casts that do nothing: the obsolete constructor taking an HttpMessageInvoker and an HttpClientHandler casts null to HttpClientHandler when chaining, and the request builders cast path and query values to object before wrapping them in parameters. These casts add noise, probably draw redundant-cast warnings, and make the generated code harder to read. The wanted outcome is the same code without these casts, with every request built exactly as before.

Right now the obsolete constructor of VcenterVmConsoleTicketsApi chains to the three-argument constructor with (string)null and (System.Net.Http.HttpClientHandler)null. Both the blocking and async create methods add the vm path parameter as new PathParameter("vm", (object)vm, false, false), and after the null check they attach the spec as the request body. The same pattern repeats across the sibling API classes. In the effective-components classes it also shows up on the optional spec query parameter built with "form" and true.

I plan to drop the HttpClientHandler cast on null and the object casts on the parameter values, and to keep (string)null. Dropping the casts only stays behavior-neutral if overload resolution does not change. For the constructor, I still need to confirm that only one three-argument overload accepts (HttpMessageInvoker, string, null), so a bare null does not become ambiguous or bind to a different overload. I keep the string cast as the anchor that picks that overload. For PathParameter and QueryParameter, vm, cluster, policy and similar values are probably strings. If either type has a constructor that takes a string as well as one that takes object, removing the cast would switch the call to a different constructor. I need to check the client library for that before touching the many files.

Since the edit is mechanical, I'll apply it the same way to every affected API class. A test should show that each obsolete constructor still builds a usable client, and that the produced request path, including the substituted {vm} segment, and the form-expanded spec query string match what was generated before.